When the dedicated server or the load-test client runs headless in batch mode, it can quit with exit code 1, or just stop, and the log gives no sign of how far startup got. An operator cannot tell a failed world-content load from a tick-rate mismatch, a missing or failing player repository, a network server that never came up, or a stalled game-scene load. Each startup path should log its steps in order and say clearly which step failed. Operators could then diagnose a bad start from the log alone, and automated tests could assert where startup stopped.

Today StartDedicatedServerAsync works through a fixed sequence in silence. It builds the scope through InitializeScopeAsync(true), checks the PurrNet tick rate with ValidateDedicatedServerPurrNetTickRate, resolves IServerPlayerRepository, awaits its InitializeAsync, waits in WaitForServerStartupAsync, then loads DedicatedServerSceneName. Most failures end in Application.Quit(1) with nothing logged. The branch where the server is not running after startup, which can happen after a timeout, only yields break. It does not quit, so the process probably stays alive with no explanation. StartLoadTestClientAsync is just as quiet around its own scope build.

My plan is one Debug.Log before each step and a Debug.LogError at each exit point. Every line gets a fixed "[Startup] Dedicated server:" or "[Startup] Load-test client:" prefix so logs can be grepped and tests can match exact substrings. I could put the logging inside the helpers, such as InitializeScopeAsync or the tick-rate validator. But those helpers are shared, or don't know which path called them, and the caller is where the reason for quitting is decided. So the messages belong in these coroutines. The tick-rate error names PURRNET_TICK_RATE_ENV so the operator knows which setting to fix. The scene messages include DedicatedServerSceneName. I leave the failure handling itself alone. Each exit keeps its current behaviour, and the "server did not start" branch only gains braces so it can log before returning.

Some edge cases remain. When the scope build fails, the coroutine returns before any further log, and that failure is presumably reported inside the content-loading code. The null-asyncOp exit and a scene load that never finishes stay unlogged apart from the missing "loaded" line. Since that line is logged only after isDone, it still marks completion. The load-test runner gets matching "[LoadTest]" step messages, including a "No session" error, so both headless paths read the same way.

A test should launch the player headless and assert the stop point. With no world content served, the dedicated server should log "[Startup] Dedicated server: loading world content and building the scope", then the world-content failure, then exit with 1. The load-test client should log "scope built". Without a token it should reach "No session" and exit with 1. With a token and an unused port it should get as far as "Connecting to 127.0.0.1:<port>" and exit with 1.